Set_Appserver throws away the channel in use without releasing it when it is called again, for example when the client reconnects after the server restarts. The old WCF channel is left open and leaks. Each call should close the previous channel before building the new one.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel. It then assigns a fresh ServiceWrapper channel to com. Whatever com pointed to before is simply overwritten. On a reconnect, for instance after the host restarts and AS_GetRecords goes through ProgramLogin again, the old IClientChannel probably stays in whatever state it was left in and is never closed. The simplest fix is to call the class's own Dispose at the start of Set_Appserver. It probably already closes or aborts com, so the release logic stays in one place instead of being duplicated. Dispose still needs a check that it handles a null com on the first call and a faulted channel, and that it does not also clear g_valueA or g_valueB. I also update the doc comment.

In the existing reconnection test, I read the private com field by reflection before restarting the host. After the transparent re-login I assert that this replaced channel's State is CommunicationState.Closed. That pins down that the old channel is actually closed, not just orphaned.